Several core types used throughout the report component classes have opaque names whose meaning is unclear: the shared label base class, the container that components are placed in, the root component type returned by cloning, the Java-style string helper, and the thick border type. Anyone reading the pivot label, cross-table cell, chart label or input field classes has to guess what these types are. The wanted outcome is for these types to carry descriptive names everywhere they are used, with no change in behaviour, serialization or cloning.

Today zdnZ, the pivot label with type 63, extends zSmZ. Its constructors take a zbmZ parent, its Clone override returns z9lZ, and its pivot lookup compares the stored pivot name against eight fixed strings through zYuZ.equals. Each string maps to a position from 0 to 7; for example "OZCTGroupPivot_ROW_1" maps to 2 and "OZCTSummaryPivot_COL_0" maps to 5. None of those type names tells a reader what the type is. From how they are used, zSmZ is the label base shared by labels, cross-table cells, chart labels and input fields. zbmZ is the container a component belongs to, z9lZ is the base component type, and zYuZ is a set of Java-style string helpers.

The need is readability, not a bug. I plan to give these types descriptive names: LabelComponent, OZContainer, OZCBaseComponent and JavaStringMethods, plus OZBorderThick for the border type that InputComponent holds. Every use across the project has to be updated. I considered a lighter route of adding aliases or thin subclasses with good names next to the old ones. That would leave two names for the same thing and hide overload resolution behind extra types, so a direct rename is cleaner.

The rename has to be total and done in a single step. Clone is an override, so its parameter and return types must match the base declaration exactly. The base and every subclass (zdnZ, CrossTabLabel, z4lZ, InputComponent, and probably others) therefore move together, or the build breaks. The explicit casts also matter. The copy constructor casts comp to the base type so that it picks the base copy constructor overload. That cast has to become (LabelComponent) comp and not be dropped, in zdnZ and the same way in z4lZ. Static field references such as z9lZ.xaIbQ in InputComponent become OZCBaseComponent.xaIbQ. Other classes that use these types still need a look when I make the change.

Behaviour must stay exactly the same in every path I touch. The pivot-name-to-position mapping keeps its eight values. The copy constructor still resets pivotPosition to -1 and copies x4YbQ and dataRowIndex. Clone still calls XMbbq before it builds the copy. The stream constructors still pass through to the base reader with the same arguments, and the three-argument form still forwards null props. JavaStringMethods.equals has to behave like zYuZ.equals did, including for null or empty strings, because CrossTabLabel's group table type logic tests row and column against "". Since this is a rename, that holds as long as I rename and don't reimplement.

I am deliberately leaving other odd names alone, including zdnZ itself, zQmZ and zSxZ. That keeps the change to the five types above and easy to review. Those can follow later.

For verification, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down that a pivot label still resolves each of the eight pivot strings to the same position, and that a cloned pivot label recomputes its position. It should also check that writing a component and reading it back gives the same result, so serialization is unchanged. A similar round-trip for chart labels and cross-table cells would show that the reader and writer still mirror each other.